In the backup service, the helpers that run the WAL checkpoint before a backup, the standalone checkpoint and the integrity check on a restored database each store their open SQLite connection in a local called `connString`. The name says it is a connection string, but it holds a live `SQLiteAsyncConnection` that gets queried and then closed. Anyone reading or reviewing this code is likely to assume a plain string is being passed around. Rename the local in all three places so it says what it holds. Behaviour must not change: same open flags, same statements, and the connection is still closed in `finally`.

Three private helpers in `BackupDataService` follow the same pattern. Each builds a `SQLite.SQLiteAsyncConnection` on `dbPath` and stores it in a local named `connString`. It then runs one or two statements on it and calls `CloseAsync` in a `finally` block. The backup helper opens read-write with shared cache and runs `PRAGMA wal_checkpoint(TRUNCATE)`, then a cancellation check, then `VACUUM INTO` with single quotes in the path doubled. The second helper returns early in a case I won't revisit, then runs the same checkpoint inside its own try/catch. `CheckIntegrityAsync` opens read-only with shared cache, reads `PRAGMA integrity_check` as a scalar string, and compares it to "ok" ignoring case.

The problem is only the name. `connString` suggests a connection string, but the value is a full async connection object with `QueryAsync`, `ExecuteAsync`, `ExecuteScalarAsync` and `CloseAsync` called on it. The comments around these helpers make a point of the connection being opened and closed per step so that no handle on the live database outlives the backup. A name that hides what the variable is works against that point. Someone skimming could decide the `finally` is closing nothing important.

I'm renaming it to `connection` in all three methods. I'm not pulling the shared open/checkpoint/close sequence into one helper. The first two methods look alike, but they treat checkpoint failures differently: one lets them propagate, the other catches them. The integrity check opens read-only. Merging them would mean adding parameters to a change that should stay purely cosmetic. I'm also not switching to `using`/`await using`. That would tie this change to whatever disposal support the SQLite wrapper offers, and the explicit `CloseAsync` in `finally` already does the job and is documented inline.

Since the locals are method-scoped, the rename can't clash with anything else. I still need to confirm that no field, parameter or other local in those methods is already called `connection`, because that would shadow it or fail to compile. Nothing outside these methods refers to the locals, so no other file needs touching. The Slovak comments and the English comments stay as they are. They describe the statements, not the variable name.

I'm leaving the edge-case behaviour as it is. Cancellation between the checkpoint and the vacuum still throws before `VACUUM INTO` runs, and `finally` still closes the connection. The catch blocks in the second and third helpers stay where they are.

A test doesn't need to cover anything new. The existing behaviour is what should stay pinned: a backup of a database with pending WAL content produces a file that contains that content; a restored healthy file passes the integrity check; a corrupted one returns false instead of throwing. A check that the source database file can be opened exclusively or deleted right after each helper returns would confirm the connection is still being released. The build passing and the existing backup/restore tests staying green is probably enough here.